The previous-week arrow on the labor entry screens becomes unavailable too early. When the site started exactly one week ago, the user cannot go back to that first week and enter hours for it. The arrow should take the user back as long as the earlier week still has at least one day on or after the site start date.

Right now PreviousWeekValid compares DateTools.GoToPreviousWeek(CurrentDate) to MinDateTime with a strict greater-than. So a previous week that lands exactly on the site start date counts as invalid, and the doc comment even gives the 10th/17th example as intended. The real rule should be whether that week has any day to enter. That means looking at where the earlier week ends, not at the single date we land on. I will take the end of the previous week with DateTools.GetWeekEnd(..., DayOfWeek.Monday) and check it with >= against MinDateTime. Simply changing > to >= would still block a start date that falls mid-week.

The same property in the other view model has the same strict check, so I will apply the same expression there and rewrite both comments. A UI test should set the site start seven days ago and open the labor tab. It then checks that the previous-week button shows, taps it, and waits for InfoDate to read "Semaine du" plus the Monday of the week before. Finally it checks that the button is hidden once we are in the start week.